The fragment that shows heart-rate CSV files and lets the user delete heart-rate data from the wear device contains code that is hard to read. The delete dialog sets its icon from a bare number. The click handler checks for a bare -1 to mean "Yes". The path helpers declare empty strings and then overwrite them, or store a result only to return it. Replace the magic numbers with their named Android equivalents and remove the redundant temporaries. Behaviour should stay exactly the same.

In this fragment the confirmation dialog calls SetIcon(17301659). I take that value to be a framework drawable ID, and the name I plan to use is Android.Resource.Drawable.IcDialogInfo. I still need to check that the two really resolve to the same resource, because if they don't, the icon the user sees changes. OnClick compares `which` to -1. That value is the positive-button code, so casting DialogButtonType.Positive to int makes the "Yes" branch clear without changing it. I keep the existing IDialogInterface.IOnClickListener approach instead of switching to lambdas per button. That avoids touching how the dialog is built or when the Google API client is created.

GetCSVPath and LoadCSVFiles each declare `string path = ""` and then assign the Java.IO.File path straight after. I collapse each into a single initialization. GetCSVPath also stores the final combined path in newFolder only to return it. That name is misleading, since the value is a file path, not a folder. Returning the expression directly removes the confusion. The "/Rensalia/ergo-analysis" subpath and the Documents public directory stay the same. So does the logic that picks the parent folder.

This is part of a wider cleanup across the project. Other call sites swap raw message-path strings like "/hr-values" for constants on StaticGoogleApiClass. A CSV database's misnamed Extension field is being renamed to FileName, and similar single-use temporaries are being inlined elsewhere. For this file nothing functional should change. A test, or a manual check, should confirm three things. Tapping Yes still deletes the wear data and No does nothing. The dialog icon looks the same as before. GetCSVPath still returns the same path under Documents/Rensalia/ergo-analysis for a given file name.